Loading a DTD into the XML filter configuration gives wrong or failing results in common cases. Element and attribute names that contain a colon, such as xml:lang or prefixed names, are not recognised. An attribute default value in quotes that contains a space or a '>' throws off parsing of the rest of the declaration. And when the DTD file cannot be opened, the processor is left with no tag list at all, so later lookups can fail. DTDs like these should load correctly, and an unreadable file should simply produce no tags.

Right now DtdProcessor hand-parses the DTD character by character. Name recognition goes through IsValidStartingNameChar and IsValidInsideNameChar. The first accepts A–Z, '_', a–z and a long list of Unicode ranges. The second also accepts '-', '.' and '0'–'9' through the range 48–57. Neither accepts ':' (58), even though the XML name production allows it. So a name like xml:lang or ns:item is cut short at the colon, or it is rejected outright when the colon comes first.

The default-value handling in the ATTLIST branch is the second problem. In both places where a default is skipped, after a #FIXED-style keyword and in the plain case, the code just reads until it hits whitespace, '>' or end of stream. That works for an unquoted token. It does not work for a quoted literal like "left right" or 'a>b'. The space makes the parser stop halfway, and the leftover part is then read as the next attribute name. A '>' inside the quotes ends the whole declaration too early. What is missing is awareness of quotes.

I'll add a small helper, SkipQuotedValue. If the current character is a single or double quote, it reads up to the matching quote and returns the character after it. For any other character it returns that character unchanged. I call it right before each existing "skip to whitespace" loop. That way unquoted defaults behave exactly as now, and after a quoted value the loop usually sees whitespace or '>' straight away and does nothing. I prefer this to rewriting the loops into a full tokenizer because it keeps the change local to the two skip sites. The helper stops at end of stream, so an unterminated quote can't loop forever. In that case the final Read returns -1 cast to a char, and the existing loops still stop on EndOfStream. A quote that appears as the last character ends the loop by matching, so that case is fine.

For names, I add ic == 58 to the starting-character test and widen the digit range in IsValidInsideNameChar from 48–57 to 48–58. The comments need updating so they mention ':'.

For the IO failure, the catch block currently sets taglist to null, while the success path creates a new list. Any method that walks taglist, GetTagAttributes for example, would then throw on a file that could not be opened. Assigning an empty list instead matches what happens when a DTD simply has no elements. The field comment should say that. Callers that currently test for null probably need a look, since that test becomes meaningless. Whether successfulProcess is set correctly on this path also deserves a check while I'm there.

Tests should pin down several cases. First, an ATTLIST whose quoted default contains a space, followed by another attribute, should yield both attribute names correctly. Second, a quoted default containing '>' should not end the declaration. Third, both single and double quotes should work. Fourth, element and attribute names with colons, including a leading colon and xml:lang, should be kept whole. Fifth, unquoted defaults and #FIXED values should still parse as before. Finally, a missing or locked file should give an empty tag list without a null reference.